The server-facing code refers to several enum values by names that the shared MesaUtilities enums don't define yet. These include an activity flat rate kind, the server's search field kinds (date range, user, username, and its cb-prefixed names for existing kinds), text formats for upper, lower and proper case and max/min, an "active or inactive" filter name, and the audit-log change-type name. The enums need these values so that code compiles and the values map to the intended kinds.

Today the first enum in this file stops at BillingCode = 14. The search field kind enum has caller aliases ending with PopupListDesigner = Selector. The format enum runs None, Percent, URL, DateWithTime = 2. The active filter has AllObjects, BothActiveAndInactive and ActiveObjects. The change-type enum ends at FieldCopy = 6. Server code written against its own names has nothing to bind to. Where the server name means a kind we already have, I alias it to the existing member: cbdftVarChar to Text, cbdftNumber to Numeric, cbdftDate to Date, cbdftCheckbox to YesNo, cbdftDropdown to Selector, cbdftComboValue to Lookup, ActiveOrInactive to Both, and AUDITLOG_CHANGETYPE_CHG to Updated. That keeps one stored value per concept instead of duplicating numbers, and it matches how the other enum files are handling server names. Only the genuinely new kinds get fresh numbers: ActivityFlatRate 15, cbdftDateRange 27, cbdftUser 28, cbdftUsername 29, and formats Upper through Min as 3–7.

I still need to check that 27–29 don't collide with existing search kind values, because a collision would silently alias two kinds. I also need to check that switches or ToString-based persistence aren't confused by aliases, since an aliased name can print as its sibling. Tests should pin the alias equalities and confirm the new numeric values are distinct from the existing members.